The pause-and-resume test starts its game on Medium difficulty, which is probably the default. If resuming dropped the saved difficulty and fell back to the default, the test would still pass. It should use a difficulty that only a correct restore can bring back.

PausingSavesTheGameAndResumeRebuildsItUntilPlayGoesOn starts "button classic" on DifficultyEnum.Medium and fires one sunny snood. It then captures the board, the gun's next and on-deck snood types, and the energy target. After pausing and resuming, it checks that these values come back, along with snoodsUsed being 1, the difficulty in Play.Manager.options, and KEY_VALID_SAVE_GAME being cleared. The difficulty check compares against Medium. I still need to confirm what options falls back to, but it is probably Medium. In that case the assertion would pass even if the difficulty were never saved or restored.

I'll start the game on Hard and expect Hard after resume. The start call and the assertion must change together. This fix needs no production change, and it is simpler than adding a separate test. Hard may change the layout or the gun's energy. That should not matter, because the board, gun types and energy are all captured after the game starts and compared to themselves, and the snoodsUsed count stays 1.